The video filters (041) name white balance modes and auto-sampling modes differently from our enums, so their settings cannot be read into our white balance model. They also use three modes we lack: a Bradford matrix, auto-once and auto-continuous. Both naming schemes should work and give the same meanings.

Today `WhiteBalanceMode` ends at `WarmCool`, and `WhiteBalanceAutoSamplingMode` ends at `EveryNthFrames`. The 041 filters call our gray-world, shades-of-gray and white-patch algorithms `GrayWorld`, `ShadesOfGray` and `WhitePatchPercentile`, and call our `Off` and `RunOnce` sampling `Disabled` and `Once`. Parsing their names against our enums therefore fails. I add aliases, as the sibling enums for tone map, CCM, resize, range and colour space are doing, rather than a separate mapping table. An alias parses to the existing underlying value, so nothing downstream has to learn a new value. The three modes that are truly new, `MatrixBradford`, `AutoOnce` and `AutoContinuous`, become real members.

Order matters. I append the new members after `WarmCool`, so existing implicit values do not shift. I put the aliases last, because they have explicit values and would otherwise change the numbering of anything that follows them. Enum.ToString on an aliased value may return either name, so tests should compare values, not strings. They should check that each 041 name parses to the intended existing member, that earlier numeric values are unchanged, and that the three new modes parse. Switches over `WhiteBalanceMode` probably need cases for the new modes, and I still need to look at them.